Several effects borrow numbers from unrelated named constants. The item-art inset uses TickWatchingSeconds, and the particle counts use EmblemCount and LupinKeep, only because those values happen to match. Changing a timing or game constant would then silently change the visuals. Each visual value should stand on its own.

The card builder insets the ItemArt size by Mathf.Min(l[2], l[3]) - TickWatchingSeconds. The particle-count ladder uses EmblemCount for tier 2 and LupinKeep for tiers above 4. Those names describe a watch timer, an emblem total and something called "keep", which is unclear. None of them describe art padding or spark counts. The comment above the ladder already states "tier 3 gives 22, or 44 when big", so the intended numbers are plain literals. I will write them out as 10f, 16 and 40. Per the matching edits elsewhere, those are the values these constants carry. That keeps today's output identical.

Adding new dedicated constants would only move the problem around. The same coupling shows up in other effect code, such as ReelCellW used as a ray length and BagFxGap used as an alpha, so those call sites get literals too. Any other uses of these constants should still be checked. A test should pin down that tier 2 gives 16 particles, tier 5 and above give 40, the counts double when big, and the art inset stays at 10.